The fixed 20 ms update in EnemyGet works out its step duration with the same `Mathf.Max(Time.deltaTime, 0.02f)` expression twice, once for gravity and once for movement. The step length should be defined once per step and used everywhere, so the two uses cannot drift apart.

Inside the fixed-step block, each pass subtracts 0.02 from time_update. The code then calls `Mathf.Max(Time.deltaTime, 0.02f)` inline in two places. One scales `Physics.gravity.y * jump_gravity` into gravityStep. The other scales `step` before it is added to the transform position. The two uses should always agree, but nothing enforces that. Anyone retuning the step length could change one and forget the other, and gravity and displacement would then integrate over different intervals.

I will compute a local stepTime once at the top of the block and use it in both places. The value stays the same, since deltaTime does not change within a frame, so behaviour should not change. The same duplication probably exists in PaintPlayer and BoundBall, and those scripts need the same treatment. In BoundBall that includes the time_interval accumulator. A check should confirm that the jump arc and the ground-to-peak timing match the current behaviour at both short and long frame times.